On the Settings window, picking the canned messages item (from the Welcome page's list or by switching to canned category management) opens the category management panel. Agents expect it to open the greetings and responses panel, where they can edit a greeting and have it saved with the rest of the settings.

Today the ManageCannedCategories case builds a ctlSettings_ManageCannedMsgCategoriesMgmt, passing MainForm when it is set and MainConsole otherwise, and stores it in _SettingsCategoriesManage. I want that case to show ctlSettings_GreetingsResponsesMgmt instead. I will assign it to _SettingsGreetings so whatever reads that field when saving sees this instance, and add a comment saying so. I am writing the MainForm and MainConsole branches separately, as the BlockedIPs case does, rather than keeping the single conditional argument. The greetings control probably takes the two owners through separate constructor overloads. The open question is what happens when the greetings page and this page are both visited in one session. The later visit replaces the field, and I still need to check that saving behaves correctly then.

The settings round-trip test currently switches to this page, unticks chk_EnableCannedMessages on _SettingsCategoriesManage, and asserts boolUseCannedMessages. That checkbox belongs to the old panel, so those steps come out. A new test should open the window from the main form and pick the canned messages item on the Welcome page's listViewSettings. It then edits a greeting, saves, and checks that cs_msgs_categories.xml under CannedResponses holds the change. Afterwards it restores or deletes that file.